Several member names across the UI layer are misspelled, including IsReaderNavConrtolsVisible, OnBookListControllertStarted, UpdateWaitingSpiner, CurrentSeachDirection and LoadPicturesInterractor. The typos make the code harder to read and search, and they get copied into interfaces and implementations. The names should be spelled correctly everywhere, with no change in behaviour. A couple of needless string interpolations around error messages should also be simplified.

In this handler, the reader navigation visibility property is exposed as IsReaderNavConrtolsVisible and simply forwards to the same-named property on _MainForm. The book-list start callback is named OnBookListControllertStarted. Both misspellings are part of interface contracts: the reader's parent interface, the main form interface, and the book list IOnInteractionListener. That means I can't rename them in one place. The interface declarations, the form's implementation, this handler, and every caller have to change together, for example the content reader controller that sets the nav visibility and the book list controller that fires the start callback. Other places probably still refer to the old names, so I'll search the whole project for them rather than trust that the known spots are the only ones.

I'm going with a straight rename rather than keeping the old names as obsolete aliases. These are internal application interfaces with no outside consumers that I know of, so aliases would only add clutter. While I'm in here, I'll fix the other typos too (UpdateWaitingSpiner, CurrentSeachDirection, LoadPicturesInterractor, courceId). I'll also replace the $"{e.Message}" interpolations with plain e.Message. Because e is checked for null first, that change doesn't alter behaviour. There is no new behaviour to test, so a clean build is the main check. It also makes sense to confirm that the nav controls still toggle and that initial indexing still starts on the first book list.